The viewport layout code in the renderer names its loop position variables tempCol and tempRow in this file, and q and p in a sibling file with the same viewport arithmetic. The names say nothing about what the values are, so the layout math is harder to follow than it needs to be. The two copies also read differently even though they compute the same thing. Rename these variables to something descriptive, and use the same names in both files. The computed viewport rectangles must not change, because any shift would move where cells are drawn on screen.

The method builds a list of viewport rectangles, each a double[4] holding x1, y1, x2, y2. It has three branches. The first covers a uniform grid: cell i is placed at column i % col and row i / col. The second takes paramArray as the cell count of each row: row count is the array length, and each row i has paramArray[i] columns. The third is transposed: each column i is split into paramArray[i] stacked rows. Every branch stores the current cell's position in tempCol and tempRow and then applies the same four formulas. Because of the flipped y axis, row 0 ends up at the top.

The names tempCol and tempRow suggest throwaway scratch values. In fact they are the zero-based column and row index that the whole calculation depends on. The sibling file is worse: it uses q and p, and a reader has to work out which one is the column. I want both copies to say colIndex and rowIndex. That makes the meaning explicit, and it makes the two implementations easy to compare. The second point matters because they are near-identical logic and should stay in step.

I considered factoring the three branches into one helper that takes a (colIndex, rowIndex, width, height) tuple. That would remove the repetition. It would also change structure and risk subtle differences, for example in how width is recomputed per row in the second branch. I'm keeping this to a pure rename. I also leave the declarations where they are, outside the loops and initialised to 0, even though declaring them inside the loop would be tidier, so that nothing beyond the names moves. The existing comment about VTK's flipped y axis stays as it is; it still reads correctly with the new names.

Each branch declares its own pair of variables in its own block, so renaming all three has no scoping conflict. The sibling file has the same three-branch shape and needs the same treatment in all three places. I should search the project for any other copy of this viewport arithmetic that still uses q/p or tempCol/tempRow, so the naming ends up consistent everywhere.

Since this is only a rename, a test should pin down the exact rectangles before and after. For a 2×2 uniform grid, cell 0 should be (0, 0.5, 0.5, 1) and cell 3 should be (0.5, 0, 1, 0.5). For a per-row array like {1, 2}, the first row should be a single full-width cell on top, and the second row should hold two half-width cells below it. For the per-column form, column 0's cells should stack from the top. Both files should give identical output for the same inputs.